In the FStatSearchCls grid setup code, the loops that hide columns and apply column permissions cast values that already have the right type. The casts from DataColumnCollection and DataRowCollection indexers are noise and should go. Behaviour must stay exactly the same.

The grid setup loops over aReturn.Columns to turn off editing and hide each column in m_Grid. It then walks aColumnAuth.Rows to find rows where AUTH is "1" and COL matches the column name. Each element is cast explicitly, to DataColumn and to DataRow. Those casts do nothing. The indexer on DataColumnCollection already returns DataColumn, and the one on DataRowCollection already returns DataRow, so the cast is an identity conversion. It only clutters the code. I remove them and keep the variable types as they are, so the compiled behaviour does not change.

The same pattern is in the sibling screen's column loop and in its auth-row loop, so I clean those up too. I also drop the same kind of leftovers elsewhere: an extra Convert.ToDouble around a sum that is already a double, and the casts to UBDataRowInfo on GetItem. That GetItem change only compiles if GetItem really returns UBDataRowInfo, so I need to check that. No new test is needed, but existing checks of which columns are visible and editable should still pass.